A host whose connection fails cannot be taken out again through the settings dialog. Removing it and leaving no hosts should clear the saved host list. Today a dead or mistyped host stays behind, and the user cannot get back to an empty setup.

When hosts are removed, Form1 looks up each one's worker in threadHash and calls worker.Abort() without checking it. After ConnectionFailedEventHandler has run for a host, that entry is probably gone or null. The abort would then throw before the host is cleared. There is a second problem. The branch that handles "everything was deleted" only runs when deletedList.Count >= 2, so deleting a single last host never reaches it. I will guard the abort against a null worker instead of keeping dead threads in threadHash. I will also base the branch on GeneralUtil.vmHostList being empty, not on how many hosts were deleted.

The test needs to enter hosts into an already open window without waiting for tables to appear. So I am splitting enterHosts out of mainWindow in TestHost. In the test, "esx-none" has no data written for it, so its connection should fail. I join its worker so the failure has finished. I call ConnectionFailedEventHandler directly, then enter an empty host list and assert that getVMHostList() is empty. The form is closed in a finally block so a failure does not leave windows open.